In the configuration window, once activation has been switched on and saved, it cannot be switched off again. Choosing the "off" option blanks and disables the port boxes, but it also disables the save button, so the stored settings keep the old activation mode and ports forever. Choosing "off" and then saving should store the off mode with empty ports and confirm it the same way any other save does.

Today the handler for AktywacjaWyl disables cboWejscie and cboWyjscie, clears their text, and also sets Klawisz_Aktywuj.Enabled to False. Its comment says plainly that the disabled button means the blanked ports are never saved. So the off state is shown on screen but can never be saved: the settings still hold AktywacjaUSB, COM4 and COM5. The fix in this handler is to leave Klawisz_Aktywuj enabled and keep clearing and disabling the port boxes. Pressing the button then stores AktywacjaWyl with both ports empty. I am keeping the blank ports rather than keeping the last COM values, because blank ports are a clearer match for "off" and the comment will say so. Probably the save routine already writes whatever the combo boxes hold, so it needs no change, but I still want to check that it accepts empty text without complaining.

The existing test has to change. After AktywacjaWyl is chosen, the state string becomes "False True " (ports disabled, button enabled, both texts blank). Picking the off option must not save anything by itself, so I record the three settings at that point and expect AktywacjaUSB, COM4, COM5. Only after the button is pressed again should the settings read AktywacjaWyl with two empty strings. That second save should also produce a second "Polecenie wykonane" message. I am renaming the test to match.